In the manage-addresses dialog, the locked-address grid cannot tell rows added during the current session (not yet saved) from rows already stored. A user also cannot tick rows for removal or see which addresses belong to a reserved search range. The row model must expose all three.

Right now LockedAddressRow only wraps a jalnenex.workingdb.LockedAddress entity and a circuit id, and it raises PropertyChanged for its existing members. The row does not know whether it came from the database or was just created by the dialog. In ManageAddressesDialog, new entities are added to db.LockedAddresses and wrapped in a row in the same way as loaded ones. So the grid has nothing to bind to for a "new" marker, and no per-row removal tick exists.

I'll add an optional isAdded parameter that defaults to false, so existing callers that build rows from loaded entities keep compiling and still mean "already saved". The dialog's add path then passes isAdded: true. IsAdded is fixed at construction, so it needs no change notification. IsMarkedForRemoval is a mutable checkbox value. It raises PropertyChanged only when the value actually changes, which avoids redundant binding churn. IsSearchArea simply mirrors IsReserved rather than adding new state. I still need to check whether IsReserved itself notifies, since IsSearchArea won't raise its own change event. Tests should confirm that the default is false, that the add path marks rows as added, and that setting the same removal value twice fires no event.